When an object is read from JSON, any field the file leaves out stays null. Unity's own serializer never leaves a serialized array, list or [Serializable] class field null, and game scripts rely on that. The level scenes being built add to lists such as the EnemySpawner's zones and setups and a wave's spawns. Objects read from JSON should come out with those fields filled as Unity would fill them.

Today the object branch of the JSON reader walks the JSON keys, sets each matching field with ToValue and returns the object. Any field the file does not mention keeps whatever its initializer gave it, often null. Code written for Unity assumes the serializer filled these in, so it calls Add or reads Length on them. The new level setup does exactly that: spawner.zones.Add, spawner.setups.Add and wave.spawns.Add. I will add a pass that runs after the keys are applied. It gives each public instance field that is still null an empty array, a new List<>, or a new instance of a concrete [Serializable] class that has a parameterless constructor. That instance gets the same pass on its own fields, and the recursion stops at a depth of 7 to copy Unity's limit and to end on self-referencing types.

The pass skips fields that are readonly or marked [NonSerialized], and fields that already hold a value, so data from the file is never overwritten. It leaves UnityEngine.Object types alone, because those can only be references, and it leaves abstract types alone. Tests should check that an omitted list comes back empty rather than null, that a nested [Serializable] class is created and its own list filled too, that a field present in the JSON keeps its value, and that recursion stops at the depth limit.